The exam user list page binds nothing when it is first opened, so the examinee grid stays empty. The page handler is also missing the refresh that pager page-number changes call. The page should show the exam id from the query string and the examinees of that exam, paged. If the exam does not exist, it should not fail.

The pager's PageNumberChanged handler already calls refreshPage, but the page has no Load handler and no such routine, so nothing ever fills DataGriduser. I'll add a Page_Load that refreshes only when IsPostBack is false. On postbacks the grid keeps its state, and the pager event triggers the rebind itself. Rebinding on every load would instead run twice when the page number changes, and it might reset the page.

refreshPage writes the query-string id into Lbl_examid. I run it through Server.HtmlEncode because it comes straight from the request. Then it looks up the exam through ExamSystem.getExamSystem, which returns Nothing for an unknown id. In that case the routine skips binding rather than throwing. Otherwise it binds the DefaultView of ExamineeList.examinees() at PageNumbersPager1.CurrentPageNumber. Whether ExamineeList and examinees() exist on ExamSystem as used still needs a look. Tests should cover an unknown id, a markup-laden id in the label, and changing page.